The verify-action handlers (web, hybrid, Android and iOS) name their ActionDescriptor parameter `desc`. Some also use local names like `actionDescValue`. Both read poorly next to the base signature. The names should be consistent and descriptive across all handlers so the comparison steps are easier to follow and maintain, with no change in behaviour.

Every verify handler overrides HandleAction with a parameter called `desc`. It reads keys like "Attribute", "compareType", "value" and "property" from that parameter, then hands the result to ValueComparer.Compare. The short name hides what the object is. In the hybrid Verify Value handler the expected value sits in `actionDescValue`, while sibling handlers call it `expectedValue`. I'll rename the parameter to `actionDescriptor` everywhere and use `expectedValue` for that local. The alternative is renaming only the local. I'm doing both so every handler matches.

This is purely a rename. The null-attribute ArgumentException and its message text stay the same. So do the `?? string.Empty` fallback on Android, the null-to-empty handling on iOS, the ParseEnumSafe calls and the labels passed to Compare. C# parameter names are not part of override matching, but callers using named arguments would break, so I should grep for `desc:` probably. Existing handler tests should pass unchanged. A useful check is that a missing attribute still throws the same message.